The similarity computation in the segmentation code calls Math.Min and Math.Max on the two regions' pixel areas and throws both results away. The statements do nothing and mislead readers into thinking area affects the score. They should go, with the scoring left exactly as it is.

Where I compute the similarity for an edge, I read edgeVal from pyramid.edgeValue and colorVal from ColorDistance over the edge's two endpoints. The sim value then blends them with generalWeight. In between sit two statements, Math.Min and Math.Max over pyramid.pixelArea for the two endpoint pixels taken from pyramid.edgePair. Their return values are never assigned. They are pure calls with no side effects, and sim never uses area. They probably meant to feed an area-based term that was never written. Deleting them cannot change any result. Besides the edgePair indexings that the lookup for ColorDistance already performs with the same indices, they also index pyramid.pixelArea, which that lookup does not read.

I could instead wire area into the score. That would change segmentation results, which is a different and deliberate decision, so I am only removing dead code here. This fits the other small tidy-ups in this set: removing unused locals, fixing misleading names and correcting a comment typo. No test needs changes. Existing outputs should stay identical, and a regression run comparing similarity values before and after would confirm that.